The variable holding the operating-system query result is named psvResult, which reads as if it held the PowerShell version check just above it. That makes the code misleading when someone reads or maintains it. The variable should get a name that says it holds the OS caption and install date, with no change in behaviour.

Right after the PowerShell major-version check, the code runs "Get-CimInstance Win32_OperatingSystem | Select-Object Caption, InstallDate". It stores the result in psvResult. It reads Caption into returnString when Count is above zero, and later reads InstallDate from element zero to set _remoteSystemOSInstallDateInSeconds. The name "psv" suggests PowerShell version, which is the query just before it. Anyone skimming could think the install date comes from the version result. I'll rename it to osResult, since it is the Win32_OperatingSystem query.

It's a local variable in this method, so it is a pure rename. I only need to update the declaration, the Count check, the Caption read and the InstallDate read. The query string, the UTC subtraction and the else branch stay as they are. I'm not adding a test, because behaviour doesn't change. A build that compiles and an existing run that still returns the same caption and install-date age are enough.